Links that a user attaches to a user-defined attribute, through Hyperlinks > Manipulate, cannot be opened through the Hyperlinks entries. Element > Hyperlinks in a shape's context menu and Processmodeler > Diagram > Hyperlinks only offer the links stored directly on the element or diagram. Yet the shape in Visio already carries the attribute links. An element or diagram whose links sit only on its attributes therefore shows nothing, and one with both kinds leaves out part of the list. The Hyperlinks entries should offer all of the object's links, its own and its attributes'. They should still open a single link at once and let the user choose when there are several.

ShowHyperlinks on the addin side opens a hyperlink of a BPMNObject. If it has exactly one, that one opens at once. If it has several, a dialog lists them and the user picks one. Right now the list comes only from bpmnObject.GetHyperlinksCollection(), which is the object's own links. When that list is empty, the method returns and nothing happens.

The gap is that user-defined attributes have their own hyperlinks, and going by the doc comment I'm writing, the ShapeUpdater hands those to the Visio shape together with the object's own. So the user sees links on the shape that the menu entries never reach. The collection ShowHyperlinks builds should match what the shape carries.

One option is to change GetHyperlinksCollection on BPMNObject so it includes attribute links. That would change the meaning for every caller, and some of them probably rely on it returning only the object's own links, for example persistence, export or the Manipulate dialog. I would rather merge the lists locally in ShowHyperlinks. I build a fresh ArrayList from the object's own collection, then add uda.GetHyperlinksCollection() for each entry of GetUserDefinedAttributes(). Copying into a new ArrayList matters, because calling AddRange on the list returned by GetHyperlinksCollection could append to the object's internal list if that getter does not copy. I have not checked whether it does. Own links come first, then attribute links in attribute order, so the dialog order is predictable. The existing empty check and the one-versus-many branching then apply unchanged to the combined list.

The edge cases fall out of that branching. An object with no own links and one attribute link now opens that link directly, since the count is one. An object with several attribute links gets the chooser. Attributes without hyperlinks add nothing, assuming their GetHyperlinksCollection returns an empty collection rather than null. That still needs a look.

The test should drive this through the UI the way a user would. I drop a task and add two links to an attribute of the task and one link to an attribute of the diagram. Each link points to a tiny script in a temp folder that touches a file named after itself plus ".opened", which is an observable side effect of opening. Then I right-click the task, answer the popup by executing the control tagged "34", and in the dialog record the listed items and select index 1. Next I click the diagram's Hyperlinks command, 2024. The assertions are that exactly two entries are listed, that the first contains "order-form", that "stock-list" and "handbook" were opened, and that "order-form" was not. Links open asynchronously, so I poll for the marker files for up to ten seconds before asserting. The folder is deleted in a finally block.

The test file needs a using alias for the core Hyperlink type, plus a helper that creates a "Sources" String attribute, writes the scripts, makes them executable with chmod, and sets the attribute's hyperlinks. The script form assumes a Unix-like environment for the test host, which is probably what this suite runs on, but it is worth keeping in mind.